The NAP metadata editor panels still use the numeric text box from the SoldeVik.IxdaVan WinForms controls library. The panels' numeric fields, such as resolution scale and resolution on the resolution panel, should use the NumericTextBox from ObriNo.UI.Controls instead. The aim is that all NAP panels rely on one consistent control library.

In the resolution panel's designer code, resolutionScaleTb and resolutionTb are declared and created with the bare name NumericTextBox. That name is probably resolved through a using directive for SoldeVik.IxdaVan.UI.WinFormsControls, and the other panels use that namespace either the same way or by writing it out in full. I want these fields to be ObriNo.UI.Controls.NumericTextBox. I write the namespace out in full on the field declarations and on the constructor calls. Some of these files still need other types from that library, such as DataGridViewTextButtonColumn. If I only added a second using directive, the bare name NumericTextBox could become ambiguous. Writing the full name avoids that and also keeps the Windows Forms designer stable.

The same swap has to happen in every NAP panel that holds these fields. That includes the denominator, grid spatial representation, medium, distribution, vertical extent and bounding box panels. In one file, ComboBoxItem now comes from both namespaces, so it needs an alias to point at the ObriNo type. I still need to check that the project references the ObriNo assembly. I also need to check that the properties the designer sets on these boxes exist on the new control. A build plus a smoke test should confirm that each panel loads and that its numeric fields accept and read back values the same way as before.